The tab control on the Minicalorimeter Configuration form, which holds one tab page per configured device, has a member name that is unclear and does not say what it is. Anyone reading the form's constructor or the code that adds, removes, counts, looks up and selects device pages has to work out what that control is for. I want it renamed to something that plainly reads as the device tabs, everywhere it appears. The form must look and behave exactly as it does today. This is purely a readability fix.

Today the form's designer code declares a TabControl field named tabJalraTiaices. It creates it, adds tabPage1 and tabPage2 to it, and places it at (314, 12) with size (310, 349), TabIndex 3 and SelectedIndex 0. It sets its Name property to the same string, wraps it in SuspendLayout and ResumeLayout(false), and adds it to the form's Controls. The form's code-behind then uses that field for every device-page operation. The constructor clears the pages and fills them through AddDevicePage. Removal calls Controls.Remove. The device count property returns Controls.Count. GetDevicePaneByIndex and GetDevicePageById index TabPages. Insertion uses TabPages.Insert. SelectDeviceById sets SelectedTab.

The problem is only the name. It is unclear and says nothing about the control's role, even though the surrounding members are named by purpose: listAvailableADs, buttonAddDevice, buttonAutoconfigure. The code that depends on this control is the hardest part of the form to follow, because it assumes each page's first control is a DevicePane and that the child-control count equals the page count. An opaque name there adds friction for no reason. I'll call it tabDevices, which matches what the pages are.

I could leave the field alone and add a comment, but that only helps at one spot, while the name is read at about a dozen call sites across two files. Renaming through the IDE's refactoring would also move the field, but I want the designer's Name string to match the field too. That string is what the Windows Forms designer serializes and what any lookup by name would use. So I change the field declaration, every reference to it, the designer comment header, and the Name assignment together.

Nothing about layout or behaviour should move. Location, size, TabIndex, SelectedIndex, the two initial pages, the order of Controls.Add on the form, and the Suspend/Resume pairing all stay as they are. The code-behind logic stays the same apart from the identifier. That includes the count property, which still reads Controls.Count and still assumes it equals the number of TabPages. I'm not touching that assumption here.

Changing the Name string is the one spot with reach beyond the compiler. I still need to search the project for the literal old name. Candidates are a .resx resource keyed by control name, a Controls.Find or Controls[...] lookup, or a saved-settings key. None of those would fail at build time, so they are the main risk. Any other partial class or file referencing the old field would fail to compile, which makes those easy to catch. The code-behind file already needs the same rename at each use site.

To pin this down, the build must succeed with no remaining references to the old identifier, and a text search for the old string should come up empty. Then I'd open the form with several device configs and check a few things. The pages should appear in the expected order with the first one selected. Adding a device should insert its page in the right position. Removing one should drop its page and refresh AD availability. Selecting by device id should switch to the matching tab. Any existing tests that drive these paths should pass without changes.